Battles can only be driven by keys in our scripted play-through, and by mouse they do not work end to end. A click on a grid cell does not land where the player sees that cell. The battle camera is placed near its target but does not turn to face it, so the grid may sit partly off screen. After the companion changes her element from her menu, the menu still takes the input, so a following key move fails. The battle script test should pass both by keys and by mouse, including a right click to undo a move and to cancel an aim.

Today ScriptedBattleMovesHitsRefusesAndEndsInTheResult is a single Fact that runs battle.txt as it is, all by keys. Checkpoints such as #battle, #moved, #refused and #hit assert the state along the way. Nothing checks that the battle camera frames the grid. Nothing drives cells by pointer. The script's click command puts the mouse at go.transform.position and sends pointer events to the object itself. That is fine for canvas elements, but wrong for world objects like cells, whose screen position depends on the camera.

The camera and input fixes go with the test. In battle mode, LateUpdate only sets the position to Target.position + battleAnchorPoint and never rotates, so the view probably misses the grid. Adding LookAt(Target) aims it. I pin that in #battle by asserting that every cell in Fsm.WuxiaCells has a viewport y within 0 to 1 under Camera.main. For clicks, a world object with no Canvas parent is clicked at Camera.main.WorldToScreenPoint of its position, and the event goes to the UI's TouchController object. That mirrors how a real tap reaches the battle, instead of sending events straight to the cell. In the battle state, pressing LT or RT pushes the menu input. AfterSkillClick pops it, but ChangeElement does not. So after an element change the menu stays on top, and I add the pop there.

For the test, I keep one script rather than a second file that would drift. I turn the Fact into a Theory over a mouse flag. With the flag set, a small table of key fragments and their click equivalents is swapped into the script text. The key move becomes a click on Cell014, a right click that must undo it, and a click that makes it again. The new #undone checkpoint asserts the hero is back on cell 1 and not moved. Cancelling the aim becomes a right click. The strike becomes a click on the chief's cell, and the result screen closes with a click on Settlement. The doc comment describes the new order: the companion changes element before the hero moves. That order exercises the ChangeElement input bug before a key move.

One edge case: the file may have CRLF line endings, and then the replacement strings with bare newlines would never match. So I strip carriage returns first. A fragment that silently fails to match would turn the mouse run into a key run, so the fragments must equal the script text exactly. The #undone checkpoint only exists in the mouse variant, which partly guards against that.

The test should pin down that both variants reach the map with the same damage and position checks. It should also check the camera shows all cells and that a right click restores the unmoved state on cell 1.